On the group listings screen ("Listados de grupos"), the report engine receives the evaluation number as its evaluation type. The record sheets and other listings therefore pick up evaluations of whatever type happens to match the evaluation number, instead of the type the user means, which can make them wrong.

The screen should let the user choose which evaluation type to report on, from the types defined in the system.

Also, when no group range is chosen for the pupils' subjects model, the filter description in the report says "Todos los grupos". It should state that no group is listed.

Right now GruposListados sets motor.Evaluacion and motor.TipoEvaluacion to the same value, Evaluacion. The type is a separate dimension. GruposEvaluaciones has its own TipoEvaluacion column next to Evaluacion, so treating the two as one is a bug. It only goes unnoticed when evaluation 1 and type 1 happen to line up. Nothing on the form lets the user express the type, so the form needs a new input. A hard-coded constant would not do it.

I'll add a DropDownList combo, cTipoEvaluacion, bound to SysTiposEvaluacion with DisplayMember "Descripcion" and ValueMember "TipoEvaluacion". It goes at the top right next to cModelo, with a small "Tipo" label. I fill it in the Load handler right after SelEvaluacion(true), using a fresh table and the table adapter. I don't want to depend on a shared dataset instance being loaded. Binding to the table follows the pattern the form already uses for lookup combos, and it keeps the list in step with whatever types the installation defines. When building the engine I pass Convert.ToInt32(cTipoEvaluacion.SelectedValue). Because the combo is a DropDownList bound to a non-empty table, the first row is selected by default. That means SelectedValue shouldn't be null in the normal case. If the table were empty, Convert.ToInt32(null) returns 0, which would just match nothing, not throw. That is probably acceptable, but worth a look.

A second detail sits in the filter description. With no dGrupo, the text says "Todos los grupos". For model index 4 (the pupils' subjects listing, also master-detail along with index 0), leaving the range empty does not list every group; it lists none. So the description becomes "Ningún grupo" for that model only and stays "Todos los grupos" for the others. I'd rather change the wording than the model's filtering behaviour. Other callers may rely on the empty range meaning nothing for that report.

The designer code needs the new combo and label declared, placed within the existing 670-wide client area, and added to Controls. The TabIndex goes after cModelo's. The label is a local like label2, matching the file's style.

For tests, I want a record-sheet (acta) run through the Grupos "Informes" button where the chosen type differs from the evaluation number. That shows the engine receives the selected type, not Evaluacion. A test of the record sheets with model 0 and a pupil lacking marks should still print the rest of the group. Another check: model 4 with no group range shows "Ningún grupo" in the description, and model 0 still shows "Todos los grupos".